Seed data embedded in an assembly other than the wrapper library loads only partly. When entries are read through ELODatabaseResourceEntry.GetEntries with a type from another assembly, dependent resources are searched for in the wrapper library's own assembly. Linked child rows, such as a workflow diagram's nodes, therefore come back empty. Separator-joined values also work only for array properties. A list property such as AllowedMaskIdsForKeywordingRelation, or an enum element type, cannot be filled. Seeds from any assembly should load completely, with their dependent rows and their list and enum values.

Today deserializeArray looks up a dependent resource whose name is found in resNames by prefix. When one matches, it loads it with fromResource(depResName, typeof(ELODatabaseResourceEntry).Assembly). The resource names themselves probably come from the assembly of the type handed to GetEntries. That assembly is refType, whose top-level call passes item and refNames. So for a seed living in a test or customer assembly, the name is found but the stream is opened in the wrong assembly. The linked objects never arrive.

The direct fix is to carry the source assembly down. I'll add an Assembly parameter to deserializeArray, pass refType.Assembly from the top-level call, and hand it on in the recursive call for linked objects. Reading the assembly from targetType instead would be wrong. The object types live in the wrapper library, not in the seed's assembly, so the owning assembly has to travel explicitly.

The separator branch splits the string, builds an array of pt.GetElementType(), and converts each item with Convert.ChangeType. For a List<T> property GetElementType() is probably null, so this fails. Convert.ChangeType also cannot turn a name into an enum. I'll take the element type from listItemType when it is set and fall back to pt.GetElementType(). Enum elements go through Enum.Parse and everything else keeps Convert.ChangeType. When the property is an array, the array is assigned as before. Otherwise I'll build a List<> of the element type from the array through its IEnumerable constructor. This relies on listItemType and isArray being worked out earlier in the loop, which I should confirm. If an enum name in a seed is wrong, Enum.Parse will throw, and a clear failure is better than a silent skip.

A test should call GetEntries with a type from the test assembly, backed by resources embedded there. It should check two things. First, a workflow diagram gets its dependent node rows, with a single node named "Start". Second, a doc mask line's AllowedMaskIdsForKeywordingRelation, stored as a joined string, comes back as the list "1", "2".